In the automatic invoice task settings, clicking Save with an empty or non-numeric order day or task interval crashes the handler with an unhandled exception. Instead, the user should get a clear message asking for valid whole numbers, and nothing should be saved.

Right now btnSave_Click writes int.Parse(TxtOrderDay.Text) into Setup.AutomaticTaskDay and int.Parse(TxtTaskInterval.Text) into Setup.AutomaticTaskInterval. Empty or non-numeric text makes int.Parse throw, so a stray character or a blank box brings down the save. There is also a risk of a partial update: if the first box is valid and the second isn't, AutomaticTaskDay is already assigned before the second parse throws. That assignment goes to the live ModelDataParameter.BaseDataSetup.InvoiceSetup object.

I'll parse both values with int.TryParse into locals first. If either fails, I show "请输入有效的整数" and return before touching Setup, so no field changes. I prefer this to wrapping the handler in try/catch: it is explicit and avoids catching unrelated errors further down. Range checks, such as day bounds or negative intervals, are a separate question that this change doesn't address. A test should check three things: blank or letters in either box show the message and leave Setup unchanged, the first box valid with the second invalid doesn't change AutomaticTaskDay, and valid input still saves both values.